When the synchronous ImportDeviceInputData is called, it starts the input import (channel data, delay, gain, phase, EQ bands, master bypass) and returns almost at once, before any device response has been waited for. Callers cannot tell when it has finished. Whatever they send next ends up interleaved with the import's commands on the same device, and any exception is lost. The synchronous entry point should return only after the whole import sequence has run. It should also stop keeping its own copy of the sequence, so it cannot drift from the awaitable version.

Right now ImportDeviceInputData is declared `async void`. Its body repeats the same steps as ImportDeviceInputDataAsync. If the model's SceneLoadType is ChannelData, it sends the whole channel with TAG_NEW_INPUT_SEND and ticks the progress bar. If Input_Delay is above zero, it sends the input delay and its bypass. After that come gain and phase. It then copies tmpData.EQ into either the group's or the device's InputData for this channel and every linked channel. Last, for each EQ band it sends Q, FREQ, GAIN and TYPE, and then the master bypass. Each send after the optional channel-data step is followed by `await ResWaitLoopAsync(hdr)`. The sum in `delay` is never used.

The trouble comes from `async void`. At the first await the method hands control back to its caller, and the caller has no handle to wait on. So the caller's next sends go out while this sequence is still running. Any exception escapes onto the synchronization context rather than reaching the caller. The doc comment even admits that completion is not observed. Having two copies of the sequence also means the async version and this one can drift apart.

I want the body to become a thin wrapper: run ImportDeviceInputDataAsync and block until it completes. I wrap the call in Task.Run and use GetAwaiter().GetResult(), not a direct `.Wait()` on the async method. These callers are probably on a UI thread. If the continuations after each ResWaitLoopAsync await tried to resume on that thread while it sits blocked, the app would deadlock. Starting the work on the thread pool means the awaits have no UI context to return to. GetResult also rethrows the original exception rather than an AggregateException. This matches what the existing `catch (Exception) { throw; }` style suggests callers expect. Converting every caller to async would be the better design, but it would spread across many call sites. The point of this method is to give callers that cannot await a blocking form.

I still need to look at a few things. First, whether ImportDeviceInputDataAsync touches UI state, for example kStruct.ProcBar.INCtab() or anything that needs the UI thread, because that work will now run on a pool thread. Second, whether ResWaitLoopAsync depends on messages pumped by the blocked thread; if the response handling goes through the UI dispatcher, blocking could stall until a timeout. Third, I should confirm that the async version really runs the same steps, including the group/link EQ copy, so dropping the copy here changes nothing. The method now returns only after the sequence ends, which makes callers that import many channels in a loop slower, and that is the intended cost.

A test should call ImportDeviceInputData against a fake device that answers with a delay. It should assert that every command, ending with MASTER_BYPASS, has been sent before the call returns. It should also check that an exception thrown inside the sequence reaches the caller. Finally, it should check that a call made from a single-threaded synchronization context completes and does not deadlock.